In the on-screen message bar code, some local variables carry vague, numbered names. One is the bar scale handed to each message when the messages are created. The other is the half-height text offset used for single-line messages during layout. Readers have to trace the arithmetic to learn what these values mean. The names should state their purpose, and behaviour must not change.

Two locals in this file have names that say nothing. In the setup loop, scale2 is MessageBarScale multiplied by the incoming scale, and it is passed by ref into MakeMessage for each of the MaxMessages entries. In the layout loop, textOffset2 is a copy of textOffset with Y halved. It is applied only in the else branch, the one that uses smallScale and advances currentPos by smallScaleY, so it is the offset for a single-line message. I'll rename them barScale and singleLineTextOffset. That matches the wider cleanup elsewhere, where names like random, current and iconth become descriptive.

This is a pure rename. The computation and the control flow stay identical. Because scale2 goes through a ref parameter, every use has to be updated. I also need to check that the new names don't shadow an existing member or local in either method. No test should change. The build compiling and the message layout rendering the same as before is enough to confirm nothing moved.